When the win graph rebuilds twice in quick succession, for example after a filter or report type change, an older rebuild that finishes late can overwrite the graph from the newer one. The view should show the most recent rebuild's result and never a stale one.

Right now the update method sets IsUpdating, creates a fresh CancellationTokenSource, and assigns WinGraph after the await, back on the calling context. The old source is simply replaced, never cancelled. When two rebuilds overlap, whichever await finishes last wins. A slow earlier rebuild can therefore land after a quicker later one, and it also sets IsUpdating false and IsUpdated true while the newer run may still be working.

I will cancel the previous source before making the new one. Each call captures its own token in a local, because CancellationTokenSource is reassigned. After the await, the method returns early if that token is cancelled, so it leaves WinGraph and the flags alone. A stale run then cannot reset IsUpdating while the newer run is in progress. Cancelling does not stop the background work unless that work watches the token. Whether it does still needs a look, but the early-return guard is enough for correctness either way.

A test should start two overlapping updates, let the first finish last, and check that WinGraph holds the second result. It should also check that IsUpdating stays true until the second run completes.